CameraController has some local variable names that are misspelled or unclear. One is "conectors", in the block that highlights the connector for the current LevelCounter. Another is "dells"/"dell", in Clear(), which gathers and destroys tagged objects. These names make the code harder to read and to search. I'd like them renamed to correct, descriptive names. Behaviour must not change: the same objects get highlighted or destroyed, and the OUTBlock exception stays.

The connector loop gets every object tagged "Connector" into an array named conectors. It then compares each name with PlayerPrefs.GetInt("LevelCounter").ToString() to choose which one to highlight. The only problem there is the spelling, so I'll rename it to connectors. Clear() destroys the "Level" object. It then uses one array variable, dells, three times: first for objects tagged "Obj", then after hiding CompleteAlert for "Unit", then for "Block". For "Block" it skips any object named "OUTBlock". The loop variable dell is not a word that means anything here. I'll rename the array to toDestroy and the loop variable to item.

I'm keeping the single reused array instead of adding three separate variables or a helper that destroys by tag. A helper would read well, but the "Block" pass needs the OUTBlock filter, and CompleteAlert is deactivated between passes. Keeping the structure means this is purely a rename, with the same order and the same conditions. All of these are locals, so nothing outside these methods depends on the names. The string tags and "OUTBlock" stay exactly as they are. There is nothing new to test. A quick check that the project still compiles is enough, and it's worth confirming that Clear() still leaves OUTBlock in place and removes the other blocks.